When another player enters the team boss room, the room sometimes shows that actor with an old view, missing the cards they are sending now. The room should wait for and use the actor's current view data, so each player's cards appear correctly on entry.

OtherStartEnterRoom polls GameMgr.ActorViewDict every 0.1 s until it holds an entry for actorid, and it stops early if the panel becomes inactive. The trouble is that the dictionary can still hold an entry for that actor from an earlier visit. In that case ContainsKey is true at once, the loop never waits, and the room builds the actor from stale data that lacks the cards in the request just made.

The simplest fix is to remove the actor's entry from ActorViewDict at the start of the coroutine, so the loop only ends when the fresh response arrives. I prefer this to stamping entries with a version or timestamp, since the existing wait loop already does the rest. The removal must come after the request is sent and before any reply lands. Otherwise it would wipe the new data and the loop would wait until the panel is closed. I still need to check the caller's ordering and whether the reply can arrive on the same frame. If no reply ever comes, the loop still exits when the panel deactivates. Any other code that reads the actor's entry during the wait will find it missing, so that needs a check too. A test should put an old entry in the dictionary, start the coroutine, and confirm it waits for the new entry before using it.